The connection-settings loaders are hard to read and review because the helpers that turn element text into bool, int and enum values have opaque hex-like names. The same is true of the helpers that classify an element name by property kind and report an unknown element. Someone reading a setter chain cannot tell what a call does without jumping to its definition. I want every call site in these loaders to say plainly what it does. Loading behaviour must not change at all: the same values assigned, the same unknown-element reporting, the same skipping.

Each setter in this file compares the element name against a looked-up string and then assigns a converted value to a connection property. The converters are called ca358ab8a307022b8a3dfcdcd7c1e6db0 for bools, c208bb4e16cfecc314272b5d352254866<T> for enums and cd35cd09c077e9ac23d229ce3d30da865 for ints. In the shared helper file these are one-line wrappers over ToBool, ReadEnum<T> and ReadInt. The reader loop has two more opaque calls. c71c5853227761e60b9c0d475d198ce2c classifies reader.Name against the property table, and c3d8f8359a75ddfc274a7bcfa8080a15d reports an unknown element just before reader.Skip(). The comments around these calls explain the intent well, but the names explain nothing.

The readability problem comes entirely from the identifiers. I'll rename them to TextToBool, TextToEnum<T>, TextToInt, LookUpPropertyType and LogUnknownSetting. The helper file already has a crowd of aliases that all forward to the same core functions, such as ConvertToBool, GetBool, GetEnum and ReadInInt. One obvious alternative is to point call sites straight at ToBool or ReadEnum<T>, or reuse one of the existing aliases. I'm not doing that here. Renaming in place keeps each edit to a single identifier, and the body each call reaches stays the same, so behaviour cannot drift. Collapsing the alias set is a separate cleanup with its own review. It would also touch every loader that uses some other alias.

The setter chains depend on more than the helper names. The lookups of the names being compared, the A.c77fc2b23e7c2c0d4830319f4ea4069ff.c3e7cfa6049f1b1d3239ae603bc5f055c(...) calls, stay exactly as they are. Nothing about which name maps to which property changes. Several call sites break the argument list onto the next line, with "(value)" on its own line. That remains valid after the rename, so I'll leave the wrapping alone rather than churn whitespace. The enum calls keep their explicit type arguments. As the comment there notes, each branch passes its own enum type, so a value meant for one property can't be parsed as another's type.

The rename has to land everywhere at once or the build breaks. The other loaders use the same helpers: Spiceworks, XenServer, XWindow and the Azure subscription reader all call the lookup and unknown-element helpers. The Spiceworks setters also use the bool converter. The second setter chain later in this file, covering DisableClipboard through ViewOnly, uses it too. The definitions of LookUpPropertyType and LogUnknownSetting probably sit in another shared file. That file still needs a look, and so does a project-wide search for any remaining use of the old names, including reflection or string-based references to them.

One edge case deserves care. The comments warn that a name classed as Bool in the table but missing from the Bool setter chain is consumed and silently dropped, not reported. The rename leaves that flow as it is. I'm not touching how lookups or setters route names, so the tables and the chains must stay exactly aligned. The switch on ConnectionLoaderPropertyType and the default branch that logs and then skips also stay untouched.

Tests should pin down that nothing observable moved. Loading a connection with representative bool, enum and int elements should still set the matching properties. That includes a value on the wrapped-argument sites such as ZoomFactor, OTPTimeStep and ViewOnly. An unknown element with nested children should still be reported once and skipped whole, and a sibling after it should still be read. An existing round-trip or load fixture for these connection types, if one exists, is the cheapest guard. It should pass unchanged.